When a preflight process already exists for a document, CheckPreflight reads its results right away without waiting. This can return findings from an earlier check instead of the current profile's. Results should only be read once that process has finished. Separately, the path that finds and saves the profile should not leave the profiles collection COM object unreleased.

In CheckPreflight I loop over preflightProcesses from 1 to Count and reuse any process whose TargetObject.Index matches the document. The branch that creates a new process waits before reading. The reuse branch reads ProcessResults immediately, so the string may be stale or partial. The fix is to call WaitForProcess(Missing.Value) before reading ProcessResults in that branch, matching the other one. I prefer that over dropping reuse and always creating a new process. The reused process already checks against the working profile set earlier, so it only needs to finish. I will update the loop comment to say so. The server's CheckPreflight has the same gap and gets the same wait.

The profile-save path releases preflightProfile and then returns early, leaving preflightProfiles held. The not-found path does release it, so I release it before that return too. The test should count WaitForProcess calls on the reused process for one check. It should also confirm the returned results still match.